Several test classes each pick a free loopback port by starting and stopping a TcpListener inline, and some also carry their own polling wait loops. The WebListenerServer test repeats that port probe. It should use the shared test helper so the suite has one place to get a free port.

The WebListenerServer test gets its port by starting a TcpListener on IPAddress.Loopback at port 0, reading the port from LocalEndpoint, and stopping the listener. Other test classes carry the same block or a private freePort method. A shared helper in the test project's IoDeviceLibrary namespace, TestWait, now offers FreePort, so I replace the inline probe with one call. Once the probe is gone, the System and System.Net.Sockets usings are unused. System.Net probably stays because WebListenerServer or the request code still needs it, and I add the using for GalteRex.Tests.IoDeviceLibrary.

Moving the probe into a helper does not fix the small window between stopping the probe and the server binding. The behaviour stays as before, but it now lives in one place. The test keeps checking only what it checked before: the server answers a request on this machine at the chosen port.